In Fitting, when the telephone program is selected on both ears, the phone-support choices can look contradictory. The "both phones, Bluetooth off" entry shows as selected even while an ear is streaming the phone, so it appears selected next to the Bluetooth-on entries. The Bluetooth-off entry should show as selected only when no ear is streaming, like the other Bluetooth-off choices. While streaming, only the Bluetooth-on choices should show as selected. Users need a display that agrees with the instrument's actual state so they can tell which phone mode is active.

The selection logic for the phone-side-and-streaming sub-adjustments handles each choice by index. Choice 2, "Both Phones Bluetooth Off", currently returns true whenever the parent is selected on both ears. It ignores the IsStreaming flag, and its comment says this on purpose. Choice 3, "Left Phone Bluetooth On", returns true when the parent is selected on the left ear and IsStreaming is set. Choice 4 is probably the right-ear counterpart. So when both ears are on Telephone and streaming is on, entries 2, 3 and 4 all show as selected. A Bluetooth-off entry ends up selected alongside the Bluetooth-on ones.

The cause is that case 2 lacks the streaming condition. The other Bluetooth-off entries are said to depend on streaming being off. I intend to make case 2 consistent with them by adding a check that IsStreaming is false. I considered leaving case 2 alone and excluding the Bluetooth-on entries when both ears are selected. That is the wrong fix. Streaming is the real difference between the two groups, and the Bluetooth-on entries correctly follow their own ear. The comment on case 3 also needs updating: with the parent selected on both ears and streaming on, both Bluetooth-on entries now show as selected, and the two-ear Bluetooth-off entry no longer does.

Edge cases: if the parent is selected on only one ear, case 2 stays false as before, whatever the streaming state. With streaming off and both ears selected, case 2 still returns true, so the common case is unchanged. I am not changing the other cases in this switch, so I won't assert anything new about them.

The test has to reach internal types. The proxy mediator type, its IsSelected method and the IsNameMediated property on the preset base are all non-public, so I will use reflection. I will build a PhoneSupportPresetOptionAdjustmentMediator with both ear programs on EnvironmentName.Telephone and no instruments. I will set IsNameMediated to false so the adjustment's own labels are used instead of instrument-derived names. I will attach an OptionAdjustmentViewModel per side so the parent selection is registered. Then I will create the proxy with five phone-support choices, the Telephone parent, index 1, and the streaming flag set either way.

The test should check three things on the binaural side. Without streaming, "2_PhoneSupport" is selected. With streaming, it is not. With streaming, both "3_PhoneSupport" and "4_PhoneSupport" are selected. That covers the bug and confirms the Bluetooth-on behaviour the updated comment describes.